Code outside the chart panel view model that works with chart templates cannot read the chart's settings in the form a template takes them, nor apply a template to the chart, because both are private to the panel. Those callers need this access so templates can be saved and applied from there.

Today the panel view model applies a template through a private ApplyChartTemplate, which hands only settings.Template to View?.ApplyTemplate with false. Nothing outside the panel can call it. Reading template-shaped settings means calling GetParameter with ParameterTargets.Template, and the view then leaves out drawings that are still being placed. There is no accessor that exposes that read either. Elsewhere the indicator and strategy dialogs are moving away from getting the whole panel and now receive Core and specific services instead, with View passed only to the indicator dialog. Handing the whole view model to template code would go the other way, so I am exposing just these two operations. I am making them internal, not public, to keep their reach small.

I am naming the reader FilterDrawingObjects and documenting that the view filters out in-progress drawings. When View is null, applying a template does nothing. Whether GetParameter copes with a missing view still needs a look. A test should check that the template read leaves out drawings that are still being placed, and that applying a template changes only the template, not the contract or drawings.